The self-tests for the root network, spire calm and journal no longer build. The game code's APIs have moved on. The terrain field constructor no longer takes per-feature flags. Several methods now have different parameter names. The surge state enum has been replaced, and one root ending these tests use is probably gone.

The tests should compile against the current API and keep checking what they checked before:
- held-ground factors
- convergence and fragment reporting
- the surge ledger round-trip
- the nest timeout
- network directives

This matters because a suite that does not compile hides every other regression.

These tests still call the old signatures. They build a TerrainField with vegetationActive: true and animalsActive: true. They call RootField.HeldFactorOf with surviving:, journal.ReportConvergence with totalNodes:, ReportFragments with awake:, ReportNetwork with opened:, and RootField.NestDragged with startMs:. They cast RootSurge members to int, and they ask NameFragments.FinalNoteFor for RootEnding.Claim. Named arguments bind by parameter name, so every rename elsewhere breaks these call sites even though the behaviour under test is unchanged.

The fix is to follow the current surface rather than add compatibility overloads. Overloads or aliases with the old names would pile up dead API purely to keep tests quiet. Other test files are being updated the same way: the seabed, litter and airfield tests drop their constructor flags, and the vehicle tests switch to knockTo:. So the constructor becomes the two-argument form taking a WorldSeed and a preset. The named arguments become survived:, total:, attuned:, open: and startedMs:.

I keep these as named arguments and do not switch to positional ones, because the names document what each literal means. The HeldFactorOf calls mix a named survived: in its own position with positional arguments after it, which C# allows as long as the position matches. The calls that already pass a bare false for that slot need no change.

The enum swap needs the most care. RootSurge.Survived becomes SurgeState.Survived. The surge test asserts that the reloaded value equals 3, so I have to check that SurgeState.Survived still has the integer value 3, or that assertion tests the wrong thing. The reset that used RootSurge.None now uses SurgeState.Idle, which should be the resting state the store expects. In the surge directive test, Breached maps to SurgeState.Active. That test needs a state that completes the network-answer objective but not hold-the-night, so I should confirm that ReportSurge treats Active that way. The comment there still speaks of "Breached", and the one about rooting still says "surviving: false". They read a little stale but still describe the intent.

For the final name fragment, Claim gives way to Hold. The test only needs some real ending that yields a journal-resolvable note whose id ends with the index-2 variant. Hold is already used elsewhere in these tests, so it is a known-valid ending. I should check whether Claim was removed or simply stopped producing a fragment.

Dropping the vegetation and animal flags also means the spire, calm and root network tests build terrain with whatever the constructor now defaults to. The node counts, the calm radius check 48 units east of the spire, and the held-factor distances all depend on that terrain. I need to run the suite to confirm those expectations still hold with the default field. The timed Build loop only prints, so it cannot fail. Once everything compiles, the tests should still pin down the following:
- rooting lowers the held factor;
- Hold never raises it;
- Sever returns it to 1;
- convergence completes nothing at 0 of 3 and completes its objectives at 1 and 3 of 3;
- the surge survives a save and load as 3;
- the nest drags at eleven real minutes but not at nine.